Loading address CSV files leaves file handles open whenever parsing or saving fails, and opens inputs for writing, so read-only or shared source files cannot be loaded. A folder load stops at the first file whose name has no underscore, or at any line with fewer than four fields, and then quietly builds a base from whatever had loaded so far. A single file also ends up with its extension in its locality name, which does not match the folder loader. Loading should release files in all cases, open inputs read-only, accept such names and lines, and report real failures to the caller.

Every loader here opens its streams by hand and closes them with explicit Close calls after the work is done. LoadCSVFile, the per-file loop in _LoadCSVDir, the output in the folder save and both overloads of LoadCSVFileAndSave all work this way. If anything in between throws, nothing closes the stream and it waits for finalization. The save path inside LoadCSVFileAndSave even says so: a write failure returns false and leaves the stream open. Inputs are also opened with only FileMode.Open, which asks for read/write access, so a read-only CSV cannot be opened at all.

I will wrap each FileStream and StreamReader in using blocks and open inputs with FileAccess.Read. I considered adding try/finally around the existing Close calls, but using is shorter and already fits how the index readers open their files. In LoadCSVFileAndSave the return can sit inside the using, and the guarded save then closes its stream before the catch returns false. Output streams keep FileMode.Create. The parallel loader in the other file (LoadCSVD and its per-file reader) has the same shape, so I will change it the same way to keep the two consistent.

The folder loader takes the code from the part of the file name before the underscore. With no underscore, IndexOf returns -1 and Substring throws. The empty catch around the loop then swallows that, and LoadCSVDir builds a searcher from a partial list. I will treat a name with no underscore as both the code and the name. When _i is -1, the code becomes the whole name, and after _i++ the name substring starts at 0, so it is also the whole name, with the usual replacement applied. Names such as "_abc" or "abc_" keep their current behaviour, an empty code or an empty name. I am not changing that here.

The empty catch is the bigger problem. A disk or parse error turns into a base that quietly lacks some localities. I will make it rethrow, so the caller sees the error and LoadCSVDir never builds a searcher from part of a folder. The returned result is then never null, because any failure leaves the method as an exception. I will update the comment in LoadCSVDir to match. Removing the try entirely would do the same job, but the rethrow keeps the change small. For rows, a line with fewer than four fields currently throws on the array access and, through that catch, ends the whole load. I will add ar.Length > 3 to the condition that already drops empty names, so such lines are skipped. I still need to check that nothing between the split and that condition reads fields past the first. Otherwise the guard comes too late.

LoadCSVFile and the path overload of LoadCSVFileAndSave pass Path.GetFileName, extension included, as the name. The folder loader strips the extension first. I will pass GetFileNameWithoutExtension instead. The name is probably used as the locality name, so loading one file and loading a folder should now give the same name. The null-result handling in LoadCSVFile stays as it is.

Tests should pin down several behaviours. A source file can be deleted or reopened right after a load, whether the load succeeded or threw. A read-only CSV loads. A folder file named without an underscore yields a locality whose code and name are both the base name. Short lines are skipped, and the rest of the file still loads. A failing file makes LoadCSVDir throw instead of returning a partial base. A single-file load produces the name without its extension.